The sound effect tables in the audio layer are all sized for exactly 97 entries, and the load, volume-scaling and per-frame update loops also stop at 97. That number is not tied to the SoundEffect enum. When someone adds or removes a sound effect, the arrays and loops silently fall out of step with the enum. The result is either clips that never load, or an index that runs past the end of an array. The sizes and loop bounds should follow the enum's actual count automatically, so that editing the list of sound effects needs no matching edit here.

Right now UnityAudioLayer allocates six parallel arrays with a hard-coded length of 97: m_sound_effects, m_sound_effect_names, m_sound_effects_volume, m_sound_effects_pitch_amt, m_sound_effects_cooldown and m_sound_effects_variants. Three loops use the same literal. The init loop starts at 1, converts each index to a SoundEffect and lower-cases its name to build m_sound_effect_names. The volume-scaling loop starts at 0. UpdateAudio also runs from 0 and ticks down cooldowns. The literal is only correct while the enum happens to end at 97 values. Nothing enforces that, so the enum and these tables can drift apart without any warning.

The SoundEffect enum has a NUM_SOUNDEFFECTS terminator, probably as its last member, so its integer value equals the count of members before it, including slot 0, which holds no clip. I'll use (int)SoundEffect.NUM_SOUNDEFFECTS for every array size and every loop bound. I could instead pull the count from Enum.GetValues or keep a separate named constant. Enum.GetValues would count the terminator itself, and it would break if any member had an explicit value. A separate constant just moves the duplication somewhere else. The terminator already sits in the enum and grows with it, so it is the natural single source of truth. The cast is needed because the enum can't be used directly as an array length.

For edge cases, the load loop keeps starting at 1, so slot 0 still gets no clip. The comment about slot 0's volume staying at its default of zero still holds, because that slot is never assigned a volume. I'm not changing that asymmetry. I also need to check that NUM_SOUNDEFFECTS really sits last and that nothing after it has an explicit value. If it doesn't, ToString on the last index could produce a name that matches no asset.

Any other place in the project that hard-codes 97 for sound effects needs a look too, such as callers that validate indices. A test should confirm that each array's length equals (int)SoundEffect.NUM_SOUNDEFFECTS. It should also confirm that every enum value from 1 up to the terminator gets a non-empty name, and that UpdateAudio touches each cooldown slot without going out of range.